When IO ranges are auto-mapped into PDOs on save, the direction comes out reversed. Output ranges land in receive telegrams and input ranges in transmit telegrams. The generated PDO layout therefore does not match what the device sends and receives, and the doc comments describe the same wrong rule.

Output ranges should be packed into transmit PDOs and input ranges into receive PDOs. Reused and newly allocated telegrams must come from the matching direction. The end-to-end editor test should also keep passing once the IO-range telegrams occupy their correct slots.

In the IO-range save path, `AutoMapRanges` picks its working lists with `if (IoType == IORangeEnum.Output)`. That branch takes `_lRxPDOsToRemove` and `_pdoinfo.lRxPDOList`. When it needs a fresh telegram, it uses `_pdoinfo.GetNextFreeRxPDOIdx()`, which the same `Output` test guards. So outputs are written into receive telegrams and inputs fall to the transmit side. That is backwards. Outputs are sent, so they belong in transmit PDOs, and inputs belong in receive PDOs.

The fix is to turn both checks to `IORangeEnum.Input`, so the two stay consistent. If only the first check changed, reused telegrams would come from one direction and new ones from the other, which would mix up indices. I am keeping the structure as it is and not adding a separate mapping table, because the method already splits cleanly on a single direction test. The summary on `AutoMapRanges` and the comment on `_lRxPDOsToRemove` state the old, wrong rule. They need rewording too, so the receive list is described as reused for input ranges. I have not verified that `_lTxPDOsToRemove` and the other telegram-building code make no opposite assumption, so they still need a look.

The end-to-end editor test is affected directly. It configures IO ranges and then adds a transmit PDO by hand. Its outputs probably now occupy transmit PDO 16#1800, so the PDO added by hand is no longer first. It should land at 16#1801, with its mapping at 0x1A01. The test currently selects `Items[0]` in the TPDO list view. After the change that is likely the IO-range telegram, so the properties dialog would edit the wrong PDO. Selecting the item whose text starts with "16#1801" is more robust than relying on position.

The same shift applies further on. The "Add sub-object" step must select the tree node for 0x1801, not 0x1800. The saved-dictionary assertions must check that the index set includes 0x1801, 0x1A01 and 0x2100 through 0x2103. They should also read transmission type 255 from 0x1801 sub 2 and event time 100 from 0x1801 sub 5, and find sub 6 under 0x1801. The comment above the TPDO step should explain why 16#1801 is expected, so the index does not look arbitrary.

The test should pin down two things. The PDO added by the user sits after the one the IO ranges own, and the properties and the extra sub-object are saved on that PDO, not on the IO-range telegram. The existing `Count` check on the host parameter is not about direction and stays as it is.